The main window's code-behind is hard to read and review. Almost every conditional first stores its test in a throwaway local with a meaningless name, such as flag, flag2 or flag17, and only then branches on it. The dialog results are the worst case: each is unpacked into several booleans that compare a nullable value by hand. Following the preview-timer logic or the project-opening flow means chasing these names back to where they are set. The code should read naturally, with each condition visible where it is used, and the window must behave exactly as it does today.

The window's handlers follow one pattern throughout. They compute a boolean into a local (flag, flag2 … flag17, plus one called exists), use it once in the very next if, and never touch it again. This covers the connection-state check in OnExitClick, the trailing-backslash and file-exists checks in DeleteIconCache, the shutdown steps in OnWindowClosed, and the startup choice between DoOpenProject and frmSamples. It also covers the whole OnShowTimerTick animation, the read-only and connection checks in DoOpenProject, the password prompt in CheckPassword, and the key-column and house-data settings. No local is reused, so each can be folded into its if without changing what is evaluated or how often.

The nullable dialog results need real thought. ShowDialog returns bool?. In OnNewProjectClick and CheckPassword the current test is GetValueOrDefault() == true && value != null. That is true only when the result is exactly true, which is what ShowDialog() == true means under C#'s lifted comparison. The open-project handler is the reverse case. It computes GetValueOrDefault() == false & value != null and then branches on the negation. It therefore proceeds when the result is true or when it is null. ShowDialog() != false keeps exactly that, including the null case. I want to keep null continuing, because writing == true there would quietly change behaviour. The non-short-circuit & in the old form makes no difference, since both operands have no side effects.

The code itself suggests other ways to do this, and I am not taking them. I could give the flags descriptive names instead of inlining them. That would double the line count for conditions that are already short and self-explanatory. I could also tidy the duplicated branches inside OnShowTimerTick, or replace the Substring check in DeleteIconCache with EndsWith or Path.Combine. Those are behavioural or structural changes in their own right. I am deliberately keeping this pass mechanical, so every edit can be checked as a pure substitution.

Evaluation order and short-circuiting have to survive the change. The conditions that use && still short-circuit once inlined, so App.Connection != null still guards the State access in OnExitClick. ProjectFile.Length > 4 is still tested before bLorlelorOpen.IsVisible. In OnNewProjectClick, ConfirmSaveChanges still runs before the dialog opens, because the dialog call simply moves into the if. Each comparison in the timer tick reads ShowTick, ShowStep and IsShowRunning at the same point as before, because each condition was evaluated right before its if and nothing ran in between. The early returns and the final IsShowRunning updates keep their places.

Nothing outside this file should need to change, because no signatures, fields or names visible to other code are touched. The unused locals simply disappear. I still want a quick look for compiler warnings afterwards, in case some other part of the file refers to a flag name I assume is local.

A test should pin down the dialog handling. The new-project and password paths should continue only on true, not on false or null. The open-project path should proceed on true and on null but not on false. Beyond that, I want a check that the icon-cache path is built correctly whether or not the folder path already ends with a backslash. I also want one that stepping the preview timer through its tick sequence gives the same ShowTick, ShowStep, ShowCounter and IsShowRunning values as before.